When the option list is cleared, options that are neither markup options nor labels are never destroyed. Only their references are dropped, so their GUI elements stay behind and leak. Every option type should be destroyed when the list is cleared, not just markup and label options.

The loop over _options has two branches. When _isallmarkup is set, each option is destroyed with GuiElementFactory.Destroy(option, true). Otherwise, a label option first has OnPicked unhooked from OnPickChanged and is then destroyed without its children. Any other option type falls through both branches untouched, and the comment openly says it is not destroyed. _options.Clear() then drops the reference anyway, so those elements are probably left orphaned in the scene.

I'll add a final else that destroys the remaining options along with their children, the same way markup options are handled. These are unknown types with no pick handler to unhook, so taking the children with them seems the right default. I'm leaving the label path alone. I'll also update the comment so it matches the new behaviour. A test should fill the list with a non-label, non-markup option, clear it, and check that Destroy is called for it with children. It should also check that labels are still unhooked and destroyed without their children.